In the payment guarantee calculation, box 47 should have the same auto-calculation switch as the customs declaration. Turning auto-calculation on should recalculate box 47 for every goods item except the total items of goods lists. Turning it off should leave box 47 open for manual editing. The box 47 page should see every change. Without this, the calculation behaves differently from the declaration.

I am giving the declaration and the KTS2 document a guarded setter for AutoCalcG47. The payment guarantee calculation should work the same way, so I am adding it to the PGC partial class. The setter returns early when the value does not change. That way, reading a saved document that keeps the default true does not recalculate anything, and setting false simply opens box 47 for editing. When the value becomes true, I walk Goodys together with ListGoodys, skip items with IsTotalGoody, and call CalcG47Lines(true) on each PGCGoody. Total items are probably derived from their lists, so recalculating them would be wrong. I take a ToList snapshot first because the recalculation may touch the collections. I still need to confirm that PGCGoody has CalcG47Lines and IsTotalGoody, and that PGC has ListGoodys and DoPropertyChanged.

The page checkbox binds to a separate AutoCalcG47Binding that forwards to AutoCalcG47. I mark it XmlIgnore so the flag is not written twice, and the setter raises change notifications for both names. A test should mirror the declaration test. It should switch the binding off, subscribe to PropertyChanged, switch AutoCalcG47 on, and then check two things: the box 47 lines are recalculated, and both property names are reported.